Some local variable names in the end-date symbol code say the wrong thing. `dayeins` ("day ones") holds the whole day of `puzzle.EndTime`, and `monatzehner` ("month tens") holds the whole month. Anyone reading the digit extraction is misled. The names should describe what the variables actually hold, and behaviour must not change.

The block builds a list of symbol indices for the puzzle's end date. It reads `puzzle.EndTime.Day` into `dayeins` and pushes the tens digit, then the ones digit. It adds 10 as a point separator and does the same with the month in `monatzehner`, then another point, then the digits of `jahr`. Each name suggests a single digit even though each holds the full value, and that makes the `/ 10 % 10` and `% 10` expressions look wrong at first glance. I'll rename them to `tag` and `monat`, which matches `jahr` and the German used throughout. I won't restructure this into a helper loop. This is one pass of naming cleanup across several files, so the code should stay the same apart from the names.

The renames are local to this block, so nothing outside it needs touching. The arithmetic and the order of symbols stay exactly the same. Any existing test should still see, for example, the end date 05.03.2024 produce 0,5,10,0,3,10,2,0,2,4.